The network client keeps its own "ready" state, set when the server's handshake reply arrives, which duplicates handshake handling that the actor already receives. It also publicly exposes its heartbeat and timeout intervals. Readiness should have a single owner, and the client should expose only what callers actually need.

Today the handshake message's `Execute` calls both `client.OnHandshake()`, which sets `IsReady`, and `Actor.Instance.OnHandshake()`. `Close` clears `IsReady` again. That gives two parallel notions of "handshake done" that can drift apart, and the client-side one adds nothing the actor path lacks. I'll drop `IsReady` and `OnHandshake` from `NetClient` entirely rather than keep them in sync. Whatever gating needs readiness should come from one place. The handshake message then only forwards to the actor.

Before removing the property, I still need to search for any readers of `IsReady`. Those would probably have to consult the actor's state instead. I'm also making `HeartbeatMS` and `TimeoutMS` private, since they look like internal tuning values. Any outside references to them also need a look. `IsClosed` and the closing behaviour otherwise stay the same. A test should confirm that a handshake reply still reaches `Actor.OnHandshake`.